Dragging the edges of a scan frame can fail when the frame sits right against the glass border: if a frame is already at or under the least allowed size near an edge, moving an edge trips an error instead of simply holding the edge at the border. Pressing Delete while a frame is being dragged also removes it mid-drag. Edge drags should always stay on the glass, and Delete should wait until the drag ends.

In the edge-drag branch of ScanFrames, each edge is clamped with Math.Clamp, using bounds such as 0 to right - least, or left + least to _glass.Width. Math.Clamp throws when its minimum is above its maximum, and that happens when the opposite edge is closer to the border than least. For example, right - least goes negative when a narrow frame touches the left side. That can occur when least is large compared with the frame, probably because it is scaled by zoom. Rather than rework how least is computed, I keep the bounds ordered. The upper bound for left and top becomes Math.Max(0, … - least), and the lower bound for right and bottom becomes Math.Min(… + least, glass size). The frame may then end up narrower than least, but it stays on the glass and nothing throws. The same clamp pattern appears in StitchView's crop box and gets the same treatment.

The Delete handler currently runs whenever something is selected and the control is editable. If it runs mid-drag, the move and cancel code then works on a frame that no longer exists. Adding _drag == Drag.None lets Delete through only when no drag is in progress. A test should press on a frame, press Delete and move during the drag, then press Escape, and check that the frame count is unchanged.